Towers still subscribe to power-up launch and launch-finished events through the old power-up enum (bomb, shockwave, destroyer). The power-up manager now identifies power-ups by an integer index of its power-up type, and the game's power-ups are fire rain, freezing and centrifuge. Towers should keep their behaviour under the new identifiers. They pause while fire rain or freezing is launched, take the centrifuge-specific pause for centrifuge, and resume when any of the three finishes. A disabled tower must drop exactly the subscriptions it made, so no stale callbacks reach towers that are gone.

BaseTower hooks into the power-up system in OnEnable and undoes it in OnDisable. Today it registers PauseForPowerUp for BOMB and SHOCKWAVE launches and PauseForPowerUpCentrifuge for DESTROYER launches. It registers UnpauseForPowerUp for the launch-finished event of all three. The keys are values of PowerUpManager.ePowerUp. The manager, and the code around it such as the power-up store and the new statistics names, now works with PowerUpManager.ePowerUpType as an integer index. So these calls no longer match what RegisterLaunched, RegisterLaunchFinished and their deregister counterparts expect.

The fix is a translation, not a redesign. BOMB becomes FIRERAIN, SHOCKWAVE becomes FREEZING, and DESTROYER becomes CENTRIFUGE, each cast to int because the registration methods take the index. I could ask the manager for overloads that accept the enum directly. But the rest of the power-up code passes plain ints, for example the store's power-up type and a button's element type, so one keying scheme is simpler. The int cast keeps the enum name visible at the call site, so the intent stays readable. The handlers themselves do not change.

The part most likely to go wrong is the pairing. CENTRIFUGE must use PauseForPowerUpCentrifuge in both RegisterLaunched and DeregisterLaunched. If one side used PauseForPowerUp, the removal would not match what was added. A callback would then stay on a disabled or destroyed tower. All six deregistrations must mirror the six registrations exactly. Their order inside OnDisable doesn't matter, since each removal is independent.

Removal builds a fresh BasePowerUp.PowerUpEvents each time. That works only if the manager removes with delegate equality, which compares target and method. That is probably how it does it, but I should check the Deregister methods before relying on it.

OnDisable keeps its Singleton<PowerUpManager>.IsAvailable guard. Instance creates a new GameObject with the component when none is found. So calling it unguarded during scene teardown could spawn a manager just to unsubscribe from it. OnEnable uses Instance directly, as before, so enabling a tower still brings up a manager if needed.

Only these three types are subscribed, as before. REWIND, GOODNIGHT and LEVELUP do not pause towers, and I should not widen that here. Other files that still use ePowerUp will need the same treatment. That includes launchers, GUI buttons and anything else registering for these events, and I still need to search for them. If the old enum ends up unused, it can go later.

A test should launch fire rain and freezing and check that towers call PauseForPowerUp. It should launch centrifuge and check that PauseForPowerUpCentrifuge runs instead. Finishing each of the three should call UnpauseForPowerUp. After a tower is disabled, none of its handlers should fire for any of the three. Re-enabling should not double-subscribe it. Launching rewind, good night or level-up should leave towers running. Disabling towers while the manager is already destroyed should not create a new manager object.